Several numeric settings boxes on this page (colour count, export size in cm, quality, number opacity and fill transparency) crash the page when they are blank or hold text that is not a number. Clicking the colour-board or SLIC button with such a box throws an unhandled exception instead of giving the user a message. A half-typed or cleared field is a normal state while someone edits settings. Bad input should be turned away through the same refusal path that already handles out-of-range values, and valid input should keep working exactly as before.

Today CheckTaskState reads its numeric settings with int.Parse and double.Parse on tbClrCount, tbExportCm, tbQuality, tbNumberOpacity and tbTransparency. It does this before any validation runs, so an empty or non-numeric box throws a FormatException. btnClrBoard_Click and btnSlic_Click make it worse: they parse tbClrCount, and in the colour-board case tbExportCm and tbQuality too, before they even call CheckTaskState. So the crash happens before the gate that is meant to reject bad settings gets a chance.

In CheckTaskState I plan to switch to TryParse and map any failure to -1. That value should fall outside whatever range checks follow, so the existing refusal messages cover it and I need no new error path. I still need to confirm that each of those checks really rejects -1, especially the opacity and transparency checks, whose lower bounds I should read rather than assume. The alternative is a separate try/catch with its own message for each field. That would duplicate the validation the method already does, so I prefer to reuse the range checks.

In the two click handlers the values are only used after CheckTaskState returns true. A bare TryParse is therefore enough there, and I will note that with a comment. On failure it leaves 0, but the early return stops that 0 from being used. Parsing culture stays as it was, since TryParse with no culture argument behaves like Parse. Tests should confirm three things. Blank and non-numeric text in each box leads to a refusal and no exception. Valid numbers still pass and reach the handlers unchanged. Clicking either button with a cleared colour count returns quietly after the refusal.